Moving a home page tile up or down in the app can scramble the ordering. The moved tiles get renumbered to their position within their own company's list. Those numbers can collide with or undercut other companies' serial numbers, which also run in the same sequence. A move should simply swap the two tiles' existing order numbers.

Today UpdateOrder finds the entry and its neighbour in serial_no order, then writes both back as 1-based list positions, newListItemIndex + 1 and currentPos + 1. That only works if a company's serial_no values happen to be 1, 2, 3… Once other companies' tiles exist, a company's numbers probably run on from wherever the shared sequence stands. Then rewriting two tiles to small positional values leaves them out of step with the untouched tiles. With News, Offers and Events, moving Events up renumbers Offers and Events to 3 and 2 while News keeps its larger number, so News sorts last instead of first. Swapping detail1.serial_no and detail2.serial_no keeps every other tile's relative order intact, and it needs no knowledge of list positions. The index arithmetic only picks the neighbour. The two separate writes are still non-atomic, which I'm not addressing here.

The test should seed other companies first so this company's numbers don't start at 1. It should use three tiles, move the last one up, expect News, Events, Offers, and check that another company's tile keeps its serial_no. The doc comment also needs to describe the swap instead of the renumbering.